When a recurrence pattern is applied to a calendar event, the event's end time zone is left as it was, while the start and end dates and the start time zone are taken from the pattern. Events with a different end zone end up inconsistent. The pattern's end time zone should be carried over too.

ApplyRecurrencePattern copies StartDate and EndDate from the pattern's StartDateTime and EndDateTime ticks, along with StartDateTimeZoneId and Frequency. EndDateTimeZoneId is never written, and the doc comment even says it keeps its old value. So if the pattern's end time zone differs from the event's current one, the event ends up with a new end date paired with a stale end zone. It probably shows up when an event is moved across zones or is first given a recurrence.

The fix is to assign EndDateTimeZoneId from the pattern right next to the start zone, and to update the summary to say both zones are copied. A null end zone on the pattern then overwrites the event's value with null. That matches how StartDateTimeZoneId is already handled, so I am not adding a fallback. Callers that relied on the old behaviour, or a reverse mapping from event to pattern, still need a look. A test should apply a pattern whose end zone differs from the event's existing one and assert that EndDateTimeZoneId matches the pattern afterwards.